The test harness for the game's launch tests is loose and repetitive. Every test repeats its own pair of checks for command errors ("error:") and engine errors ("Error: "), and some tests check only one of the two. The harness exposes more than tests need, such as making a bare data folder or launching on a chosen one. Each test now pays for a full first launch to reach Home. The wanted outcome is one consistent error check on a session, a smaller harness surface, and fewer, longer tests that cover the same behaviour.

Right now Harness exposes ServerUrl, NewDataDir and Launch(string dataDir = null). Launch stops any running server, starts a fresh one, and builds a Session on the folder it is given or on a new one. LaunchHome runs "wait 8.5", "wait 4", "click tutorialFinishButton", "wait 2". It then asserts that neither the run's output nor first.Output contains an error marker, relaunches, and waits 3. Some tests repeat those two DoesNotContain lines, and several, such as AdsTests, LeaderboardTests and QuickMatchTests, only check "error:". That gap would let engine "Error: " lines through.

I'm adding AssertNoErrors on Session that checks Output for both markers. LaunchHome and the tests then call it, so the check is the same everywhere. A string-returning helper wouldn't give that. Since Output is cumulative, checking it once covers the first launch, so the separate check on the Run return value goes away. The two waits become one "wait 12.5", which is the same total time.

Relaunch already reuses DataDir, so nothing needs Launch(dataDir). I'm folding the folder creation into Launch and dropping NewDataDir. ServerUrl becomes internal, but whatever reads it probably still needs a look. I'm merging tests that each paid for a launch: first launch with later launch in LaunchTests, and house-ad with banner-ad in AdsTests. What should stay pinned: the Spanish relaunch lands on Home with the banner, and every test ends with AssertNoErrors.